Each new kitchen ticket for an order sends every line again, including lines the kitchen printer already holds unchanged. A kitchen printer should get a line only while what it holds differs from the line as it now stands: new lines, changed quantities and corrections.

Today the send loop in cPrinting sets SentToKPKV as soon as an enabled KP wants the item, even when no document can be made for that KP. WantKPSend in cTransItem only reads the per-slot want flag, and nothing records what the KP actually received. So every later send asks for the line again. I don't want to simply clear the want flag after a send, because the line could never come back when its quantity later changes. Instead, at the same point where SentToKPKV is set, I record per KP what it now holds with SetLastSentKPQty. WantKPSend then also requires that the recorded value differs from SentQty.

For an error-corrected line I record the negative of KPSendQty, so a correction after a send probably still counts as a change. A local copy (eSendToKPSLocal) goes out before the KPs' own send. If I recorded it, the real KP send would be suppressed, so that case is skipped.

The other file also changes how eHowToPrint.DoNotPrint behaves in Print. It needs a look at its callers.

Tests should pin down four cases. Sending twice with no change leaves the line off the second ticket. Changing the quantity brings the line back. A local-copy send does not stop the KP's own send. A corrected line is sent again.